The room message serializers do not build against the protobuf-net library this project references. Every place that writes a varint field header uses a wire type member name the library does not recognise. This affects the int32, int64 and bool fields across the room message types, so none of those messages can be serialized. I want the serializers to compile again against the current library version. The bytes on the wire must stay exactly as they are, because the server and the reader paths already depend on that encoding.

Every write path in these serializers follows the same pattern. It reads a field into a local, skips it when it equals the type's default, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then calls WriteInt32, WriteInt64 or WriteBoolean. The logic is sound. What fails is the enum member name. The protobuf-net version we reference probably spells this wire type WireType.Variant, and Varint is the newer name. Each of these calls therefore stops the build, and it does so in every file that holds a part of PbCRBJRoomMsgParaSerializer.

Both names mean the same protobuf wire type, wire type 0. Switching to Variant changes no output byte. The comments already in the code describe what should come out. The header for field 4 is (4 << 3) | 0 = 0x20. An opr_money of 300 follows as 0xAC 0x02. A negative int32 such as error_code -1 is sign-extended and takes ten bytes. These comments talk about the varint encoding itself, not about the enum member, so they stay accurate and I leave them alone.

One alternative is to upgrade protobuf-net so that Varint resolves. That is a much larger move. It probably also touches how the static ProtoWriter calls behave and what the runtime model expects, and it would have to be checked against the rest of the client. A second option is a local alias, but an enum cannot gain a member from outside. Wrapping the calls in a helper would add indirection for a pure naming problem. The smallest correct change is to use the name the referenced library actually exposes, everywhere the header is written.

The change has to be complete across all the partial-class files. A single leftover Varint keeps the build broken. That includes the int64 fields such as opr_money and the amount field, the bool field that writes true as varint 1, and the fields with non-contiguous numbers where 7, 10 and 11 are skipped. For those, I touch only the wire type argument and never the field number, since the numbers must keep matching the cases in Read. The read side and any other file that mentions WireType still need a look for the same member name. I can't assume only writers use it. One of the sibling files also sits inside a namespace PbCRBJRoomMsgPara block. For its partial class to combine with the others, it has to resolve to the same PbCRBJRoomMsgParaSerializer type, so that wrapper needs to come off in the same change.

Some edge cases stay as they are, and I am not trying to change them here. Default values are still not written, so an explicit 0 or false reads back the same as an unset field. Negative int32 values still take the long sign-extended form. Extension data is still appended after the known fields. I keep the swap purely mechanical so that none of this behaviour shifts.

A test should pin the exact bytes, not just a successful round trip, since a round trip could hide a wire type mismatch on both sides. I would serialize a message with opr_money = 300 and check for 0x20 0xAC 0x02. I would serialize error_code = -1 and check for a one-byte header followed by ten varint bytes. A bool set to true should produce a header and 0x01, and a default-valued int should produce nothing at all. Reading each result back through the existing Read methods should then return the original values.